The random rolls in this fighter class (TobiWaPla) go by a different name in every place: k for the per-frame AI decision in Movve, and r or r1 for the one-in-eight knockdown checks in the hit handlers. The other character scripts have the same mix (num, ran, ne3on, attt, rand, i and so on). That makes the percentage logic harder to read and to compare across characters. Every such roll should go by one plain, consistent name, and the comment that explains the AI bands should use that name too. Behaviour, ranges and odds must stay exactly as they are.

Movve draws one integer with Random.Range(1, 150), which is 1 to 149, into k. It then picks a behaviour by band. A roll of 1–10 moves forward by facing. Greater than 10 and less than 15 stops the character when grounded. Exactly 80 jumps. The skills use 21–24, 31–37 and 41–44, gated by t1>=max1, t2>=max2 and t3>=max3. Skill3 also needs the opponent within 8 units horizontally. The hit handlers each draw Random.Range(1, 9) into r or r1, and a value of 1 triggers the knockdown branch that sets die. None of these names says what the value is. The comment above Movve refers to "k == 80", so it is tied to the current name.

I want to rename every such local to roll. The name describes the variable as a single random draw, which is how it is used. The same rename is going through the other character scripts, which also use roll. I considered naming the Movve draw differently from the knockdown draws, for example aiRoll and knockRoll. But each lives in its own method or collision branch and never shares scope with the other. One name reads more uniformly and matches what the sibling classes get.

The main edge case is scope. In C#, a local can't share a name with another local in an enclosing or overlapping scope. So I need to check that each roll sits in its own block, and that no field or other local called roll already exists in this class. From the hit handlers it looks like each declaration is inside its own tag-check branch, so reuse should compile, but I'll confirm after editing. I also have to update the Movve comment so that it says "roll == 80". Every comparison stays exactly as it is: the bounds, the strict and inclusive inequalities, the == 80 and the == 1. I am only renaming, so the odds must not move.

There is no behaviour to test beyond the project compiling. The strongest check is that the same code paths still fire. A test that seeds Random and runs Movve, or one of the knockdown branches, should give the same outcomes before and after the rename. A compile of the whole project also matters, because the other renamed scripts must build with their new duplicate-looking locals.